The integration layer has stopped compiling against the current business entity library, where the on/off flag enum `OnOffType` spells its members `Off` and `On` instead of `OFF` and `ON`. This parsing code still uses the old spellings for the person-in-charge (`SyuTantosya`) and department (`SyuBumon`) flags, so the build breaks. The code should build again with the same parsing behaviour as before, in step with the other integration classes being updated for the same renames.

Today this code reads the person-in-charge and department values as text. When the text is not empty, it starts from `OnOffType.OFF` and tries `int.TryParse`, plus a further condition. It then switches on the result: the OFF and ON cases copy the value into `SyuTantosya` or `SyuBumon`, and the default case raises `TormetoIntegratedException` with the raw input in the message. The logic is fine. The only problem is that the `OFF` and `ON` identifiers probably no longer exist on the enum, so each reference has to be spelled `Off` and `On`. The neighbouring integration classes are getting the same member renames, along with `WhereQueryOperator`, `UriTransactionScope` and a `using static` import of `BES6700`. I should still check whether this file's imports need the same `using static` change.

I could add `OFF` and `ON` back to the enum as aliases, but that would keep two spellings of one value alive in the entity library. Renaming the references here is smaller and matches the sibling files. Nothing about control flow changes: the fallback, the switch arms and the exception text stay the same. The numeric values behind `Off` and `On` are probably unchanged, but I should confirm that before trusting that stored or sent integers still map correctly. The inline comments still say OFF and ON, which is harmless. A test should show that "0" and "1" map to `Off` and `On` for both fields, that blank or unparsable text falls back to `Off`, and that the exception message still contains the raw input.